The fade coroutine in Alert, FadeCanvasGroup, is harder to read than it should be. It sets up its timing values before the loop and then computes them again inside it, and it passes the lerp result through an extra variable. I want it tidied so the logic is obvious, with the fade behaving exactly as it does now.

Right now FadeCanvasGroup stores the start time in _timeStartedLerping. It computes timeSinceStarted and percentageComplete once before the loop, and the loop overwrites both before anything reads them, so those first values are dead. Each pass then writes Mathf.Lerp(start, end, percentageComplete) into a temporary currentValue before assigning it to cg.alpha. I'll drop the dead setup and declare both values inside the loop, since that is their only scope. I'll assign the lerp straight to cg.alpha and rename the start time without the underscore, because it is a local and not a field. Other scripts are getting the same kind of cleanup: a redundant multiply by 1 goes away, and so does a float cast that isn't needed.

The behaviour must stay the same. Alpha is still set before the percentageComplete >= 1 check, so the last frame still writes a value clamped to end, and the exit path stays as it is. If lerpTime is zero, the division still gives infinity or NaN, just as before. I'm not fixing that here. A test should check that alpha moves from start to end over lerpTime and that the coroutine finishes.